In the dynamic thickness mold command, pressing Escape at the "press Enter to accept" prompt does not cancel anything. The command carries on as if accepted. Separately, a Brep that fails to mesh can crash the command. Cancelling should end the command cleanly, add nothing, and leave no leftover preview on screen. Meshing failures should be skipped.

Right now the Brep branch loops over whatever Mesh.CreateFromBrep returns and appends each piece to givenMesh. If meshing fails and the result is null, the foreach throws. The Extrusion branch already treats a null conversion as contributing nothing, so I guard the Brep case the same way: skip when tempMeshes is null, no error. Later, the result of RhinoGet.GetString is stored in getString but never read, as the existing comment admits. So a cancel falls through into the Lines/Colors loop and whatever follows, probably adding geometry.

On Result.Cancel I return early with that result. First I set dynThickness.Enabled back to false and redraw the active doc's views, since enabling it probably shows a preview that would otherwise stay on screen. I only check for Cancel, not for anything other than Success, because Enter with an empty string should still count as accepting. The comment needs rewording to match. Tests should check that cancel adds no objects and clears the preview, and that a Brep which fails to mesh no longer throws.